The perspectives dataset presentation object still uses old spellings for the value types and selector types. Its columns are declared with `AlfaValueType.vtInt` and `AlfaValueType.vtString`, and the goal picker uses `AlfaSelectorType.GroupSelection`. The rest of the solution is moving to one naming scheme for `AlfaValueType` and `AlfaSelectorType`, so this class needs to use the same names. Otherwise it stays inconsistent with sibling presentation objects, and it probably stops compiling once the old members are gone. Behaviour should stay the same.

This class builds two datasets with `Cntx.CreateDataSet`. The first is a perspectives list with an integer SortOrder column and string ID, Name and Description columns. The second is for the goal selector, with string ID, Name and Parent columns, where only Name has the third argument set to true. Both use the `vt`-prefixed value type names. The selector handler sets `SelectorType` to `GroupSelection`, restricts the selectable classes to "Goal" and attaches the dataset. The sibling files are already being rewritten so that value types read `String`, `Text`, `Date` and `Reference`, and every flat dataset-backed selector uses `AlfaSelectorType.DataSet`. This file is one of the holdouts.

The fix is a straight rename. I map `vtInt` to `Integer` and `vtString` to `String`, and I leave the nullability flags, column order and `CreateColInfo` calls exactly as they are. For the selector I use `DataSet` rather than looking for a group-specific member. The other handlers that attach a flat dataset to `SelectorInfo.DataSet` all converge on `DataSet`. The tree-shaped currency picker gets `DataTree`, but this dataset does not set `IsTree`, so `DataSet` fits. The existing comment about group selection restricted to goals then reads oddly, and I should check whether multi-pick of goals still behaves as it did. I may reword the comment if it no longer matches.

Other files in the project probably still use the old names, so a full build is the real check. A test should confirm that the perspectives dataset still has four columns typed integer, string, string, string. It should also confirm that the goal selector still offers only Goal rows and populates the Parent caption.